Two bugs in the C# editor wrapper. Strings returned by the native layer come back with trailing null characters still attached, so comparisons and display fail. And reading the waveform settings back never fills in the selection background colour, so callers always get a wrong value for it.

In the string-returning path, on success the code builds a managed string from the whole char buffer with new string(pBuffer) and calls Trim(). The buffer is probably fixed-size and null-terminated by the native side, so any unused tail stays as '\0' characters. Trim() only removes whitespace, and '\0' is not whitespace. I'll strip the nulls with TrimEnd('\0') first and then call Trim(), so the whitespace that sat before the terminator is also removed. I'm not searching for the first null and cutting there: that would behave differently if garbage followed the terminator. It still needs a look whether the buffer can hold junk after the first null.

In the waveform settings getter, each native colour field goes through m_editor.IntToColor into the managed settings struct. colorWaveSelBackground is missing from that sequence, even though the neighbouring selection colours are converted. I'll add it next to them. I should also check the matching setter in the other direction, though I'm not changing it here.

A test should pin down two things. A returned string must contain no '\0' and no surrounding whitespace. Setting the selection background colour and reading it back must return the same colour.